Two of our scene builders construct the same UI by copy and paste. The player panel's coin counter with its plus button, the booster purchase panel, and the generic message panel are each written out line for line in two places. Any fix or new field in one copy has to be repeated by hand in the other, and the copies can quietly drift apart. I want each of these three pieces defined once and shared by both scenes. The resulting hierarchies, names, bindings and open/closed state must stay exactly as they are today in each scene.

Right now this builder sets up the player panel inline. It marks the panel visible through `Set(player, "_visible", true)`, turns off `useFocus`, and creates a "Coins" node holding an "icon", a "Count" text bound to `UIPlayerDataText` with `dataName` "prem", and a "Plus" button wired to `OnClickPremPlus`. Further down, the same builder adds "Lifes" and the rest. It also builds `UIBuyBonusPanel`, which gets name, description, count, icon, a Buy button holding a "Price" text, and a Video button, and is then closed. It also builds `UIMsgPanel` with Title, Text and an Ok button that hides it. The other builder, for the panels over the out-of-steps and booster screens, has the identical coin block, the identical booster panel and the identical message panel.

The cause is simply that `Scenes` is a partial class spread over several files, and each scene's method grew its own copy. Nothing forces the copies to match. A field renamed on `UIBuyBonusPanel`, or a new child node, would need the same edit twice. That is easy to miss because both copies compile on their own.

I'll pull each block into a small static method on `Scenes`, next to the existing `Msg` and yes/no dialog helpers, and call it from both places. For the player panel, the helper should cover only the coin part. This builder goes on to add lives and more, while the other stops after coins. So the caller keeps creating `player` with `Add<UIPlayerPanel>` and passes it in, and the lives setup stays inline here. I considered having the helper create and return the whole player panel, but the two callers need it at different points and extend it differently, so taking the existing panel is the cleaner cut. The booster and message helpers take the `panels` transform and return nothing, since neither caller touches `buyBonus` or `msg` after building them. I still need to let the compiler confirm that no later line in either method uses those locals. I'm leaving the out-of-steps builder's `GameCoinsShop` and the buy success/fail messages where they are, since they aren't duplicated here.

Behaviour has to stay identical. Each call sits exactly where the inline code was, so sibling order under `panels` and under the player panel is unchanged. That matters if anything looks children up by index or relies on draw order. `Close(buyBonus)` moves into the booster helper because both copies closed it. The message panel was not closed in either copy, so its helper must not close it either. The coins helper keeps the reflective `Set` on "_visible" unchanged, so it still fails the same way if that field is ever renamed.

Beyond the two call sites, the doc comments on the new helpers should say what each builds. I'll also check whether any other scene file has its own copy of these blocks that could use the helpers too. I shouldn't assume none exist.

A test should build both scenes and compare the resulting trees before and after. It should check the same node names and order, that `moneyText`, `moneyPlusBtn`, `textName`, `textDesc`, `textCount`, `icon` and `textPrice` are assigned, and that "Price" sits under "Buy". It should confirm the "prem" data binding is in place, that BuyBonusPanel starts closed while MsgPanel does not, and that the player panel still ends up with its lives nodes in this scene.